Several money calculations wrap values in explicit decimal casts that appear to do nothing, in the bill-discount spread on sales and in the dashboard's product, category, tender and quantity totals. The noise makes the arithmetic harder to read. It should read cleanly, with every result exactly as before.

In Sale, the bill-discount code computes the bill net and each line's net by casting Money.Round(l.Quantity * l.UnitPrice) to decimal before subtracting DiscountAmount. The dashboard service likewise casts Sign(...) to decimal before multiplying it by amounts and quantities inside Sum. Money.Round probably already returns decimal, which would make its cast a no-op. For Sign, an int or decimal result multiplied by a decimal operand is decimal either way, so that cast adds nothing.

I'll drop the casts and keep the expressions otherwise identical. First I need to confirm that Money.Round returns decimal and is not a double or a wrapper type. Otherwise removing the cast could change which Sum overload runs or break the build. I also need to check that Quantity, LineTotal, TaxAmount and Amount are decimal. A test should pin down that allocation still splits nets of 60.00 and 40.00 with a total of 10.00 into 6.00 and 4.00, and that the signed dashboard totals for returns are unchanged.